Exporting Revit elements to GSA goes wrong in two ways. When one Revit element is split into several segments, every segment maps back to the same GSA entity instead of each taking its own. Beams with several points also come out with wrong topology. The export should match entities one to one and give each segment the correct node list.

In the update path, ElementNum(sID) looks up the GSA entity number for a Revit SID. Nothing ever removes that entry from m_listElements, so a Revit element exported as several segments finds the same first entity every time. Each segment then overwrites it, and the later entities carrying that SID are left stale. The fix is to remove iElem from m_listElements once it is matched. The next lookup for the same SID then returns the next entity, and segments line up in order. I still need to check that ElementNum takes the first match, and that when the list of existing entities runs out, a return of 0 correctly drops into creating a new one.

In the multi-point beam loop over arrayPoints, iTopoList is filled with Add and never reset. Each segment's topology therefore grows with nodes from earlier segments. I will create a fresh list at the top of every iteration rather than clearing a shared one, in case a segment's list is kept by reference after it is written.

A test should export a curved or multi-segment beam twice. It should check that the second export updates each existing entity once, without duplicates, and that every segment's topology has only its own nodes.